When security permissions are changed through ChangeSecurityPermissionAsync, the command goes out with an empty entity name and full name. The handler therefore cannot tell which entity type or collection the filter and permission lists apply to. Callers need to state the entity type, and the command should carry that entity's real name and full name.

Today ChangeSecurityPermissionAsync builds a ChangeSecurityPermissionCommand and fills EntityFullName and EntityName with string.Empty. The filter, referenceId, the id and role arrays and isArchiveRequired are passed through unchanged. Whatever changeSecurityPermissionCommandHandler does with the entity name, it gets nothing useful here. The method is not generic, so it has no way to know the entity. The neighbouring methods such as Query<T> and AggregateQuery<T> already take the entity as a type parameter. The natural fix is to make this method generic on T and set EntityFullName to typeof(T).FullName and EntityName to typeof(T).Name.

I could pass the entity name as a string argument, since the interface also has GetEntityType(string). But a type parameter matches the rest of the API and rules out misspelled names. The interface declaration in the abstractions has to change to the generic signature too. Every caller, probably GraphQL mutation resolvers, then has to supply T, which still needs a look. A test should check that the command handed to the handler carries T's Name and FullName, and that the other fields still pass through as before.